The fight screen's identify code no longer matches the rest of FightMgrSA. It still calls the old role-name helper and the old identify-confirm method, while the other parts now use one naming scheme. It should build and behave like the vote, target and result confirm flows.

FightMgrSA is a partial class spread over several files. This file still uses two names the rest has moved away from. The identify-number label gets its text from GetRoleName2. One identify click handler sends its button, role and Context.SkillIndex to ConfirmIdentifyTarget. The other files now call GetRoleName, for example in ShowBehaviorTip. Their confirm calls follow the Show*BtnConfirm pattern: ShowVoteBtnConfirm, ShowTargetBtnConfirm and ShowResultBtnConfirm. So the leftover names probably point at nothing, or at duplicates that would drift apart. I'll point both call sites at GetRoleName and ShowIdentifyBtnConfirm. I won't keep forwarding wrappers under the old names.

The arguments stay exactly the same, so the label text and the confirm behaviour should not change. Other code is unchanged too: prefab creation and the Players seat lookup, including the leak when a seat is empty. The comment next to the handler still names the old method and needs a look. A build check covers most of this. A test should click an identify button and check that the confirm receives that button, the role and the skill index. It should also check that the label shows the role's name.